FilePath has no way to ask whether two paths name the same location under a comparison the caller picks; equality only ever uses the platform's default. Callers want `HasName` to become that check, taking another path and a `PathComparison`. Structural comparers should also get a hash consistent with the type's own.

Today `HasName` is a property that is true when `Name` is non-empty. Equality and `GetHashCode` choose ordinal or ignore-case by operating system, and both trim a trailing separator first. I am turning `HasName` into a method that takes the other path and a `PathComparison`. It returns false for a null path. Otherwise it trims the trailing separator from both paths and compares them with `comparison.StringComparison`. Trimming in the same way as `GetHashCode` means "a/b" and "a/b/" count as the same location. I am also adding `GetHashCode(IEqualityComparer)`, which simply returns `GetHashCode()`, so structural comparers get the same hash as ordinary hashing.

Because the property disappears, every caller of the old `HasName` breaks. The workspace code that picks between `folder.Combine(fileName)` and `FilePath.New(fileName)` should test `folder.Name.Length > 0` directly, which keeps its behaviour. Other callers still need a look. Tests should cover a trailing separator on one side only, a null argument, and case differences under ordinal versus ignore-case comparisons. They should also check that the structural hash equals `GetHashCode()`.